The home screen news list now leaves out items that link to a second guess when the user has none. Today's test assertion still expects every club item except the top banner, so it no longer matches the screen. The expected count should reflect this filtering, so the test pins down what user 1 actually sees.

The home-screen test in InicioTeste compares StaticData.listaNoticias.Count against the number of items in Loja.Noticias with IdTime == 1 and Tipo != 6. That means every club item except the top banner (type 6). It then checks separately that bannerSuperior is active and shows "Alvinegro x União EC". Items whose Tela points to a second-guess screen are probably now hidden for users without a second guess, and user 1 in this fixture has none. So the old expected count would be too high.

I will keep the expectation derived from the fixture rather than hard-coding a number, so added fixture rows don't break it. I will add a condition that excludes items whose Tela ends with "_aposta2", plus a comment saying why. This assumes every such item in the fixture has a non-null Tela, which I still need to check. It would also be worth a later test where a user does have a second guess, to confirm those items come back.